On the class/department name screen, picking a name from the list and editing it can rename the wrong record. The editor assumes each row's ID equals its list position plus one, which stops holding once a row has been deleted or IDs have gaps. An edit then updates a different record or none. The database connection can also stay open if a query fails, which breaks later actions on the form. The empty-text check on the name box reacts a keystroke late. Edits should always hit the record the user picked, and failures should not leave the screen stuck.

Right now `ClassName` and `HylbarName` select only the name column from `Class` or `Hylbar` and push each non-null name into `listBox1`. When the user selects an entry, the selection handler fills `txtID` with `SelectedIndex + 1` and `txtAdd` with the selected text. The edit branch of `BtSave_Click` then runs its update with `@ID` taken from `txtID.Text`. This only works while the IDs run 1, 2, 3 with no gaps. After one deletion every later row is off by one. If nulls are ever skipped, the positions drift as well.

The fix is to stop deriving the key from the position. I will also read `ID` in both queries and keep it in a list on the form, clearing that list together with the list box. I'll add to it only inside the same non-null check that adds the name, so index i in the list box always matches index i in the ids list. The selection handler then reads `ids[SelectedIndex]`. I thought about putting a small object with ID and name straight into the list box. But the handler already uses `SelectedItem.ToString()` for the text box, so a parallel list changes less. `GetInt32(0)` assumes the ID column is an int. I still need to check the schema for both tables, because a bigint or other type would throw here.

Connection handling is the second problem. Every `con.Open()` is followed by work and then `con.Close()` with nothing guarding the path in between. If a read or an insert/update throws, `con` stays open. The next `Open()` on that same shared connection fails, so the screen is unusable until it is reopened. I'll wrap the reader loops in try/finally and put each `ExecuteNonQuery` in a try with `Close()` in the finally. I am not switching to `using` blocks or a connection per call, because the field `con` is shared across the form's methods. Keeping the open/close shape with a guaranteed close is the smallest change that fixes the leak.

Third, the handler that checks whether `txtAdd.Text` is empty is currently hooked to KeyPress. KeyPress fires before the character reaches the text box, so the check sees the old text. It lags one keystroke and never notices changes made by paste or by code. Moving it to TextChanged, with the `EventArgs` signature, makes it follow the real contents. The designer's event wiring has to be updated to the new name, or the build breaks. That lives in the form's designer file, which I still need to edit.

Other forms in the project have the same open/execute/close pattern, and the item form checks `Items == null` where it should check `Count == 0`. Those get the same try/finally treatment, so this change should stay consistent with them. Their tests seed a class with a non-1 ID, which points the same way.

A test should seed `Class` with a gap, for example only ID 3. It should load the list, select the entry, and check that `txtID` shows 3. Then it should save an edited name and assert that row 3 changed and no other row did. A matching case for `Hylbar` is worthwhile. A row with a null name placed before a valid one would confirm the ids and the list stay aligned. Finally, clearing `txtAdd` programmatically should trigger the empty-text behaviour at once.